The edit-state flag enum under Device.Common.CEnumDefine has had its members renamed to a new set of edit-state names, but the edit-flag conversion in the AllToMonochrom common code still refers to the old member names. It no longer compiles against the updated enum, which blocks the build. Each existing flag should map to the closest member of the new set, so converted data keeps an equivalent edit state and this converter matches the other version converters.

Right now the Select Case on objEditFlag matches seven old members: Add, None, MinusEdited, Duplication, Unification, Edit and Delete. Each one returns the same member of Device.Common.CEnumDefine.EEditFlag. The comment says the edit state carries over unchanged, and anything unlisted goes to Case Else. Those member names no longer exist on the enum, so every Case and Return line is now a build error. The sibling converters (V50toV60, V421toV60, V30toV53) are moving to the same member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

I keep the existing structure and point each old meaning at its closest new member. Add becomes Appended, Edit becomes Modified, Delete becomes Deleted, and Duplication becomes OnError. None, MinusEdited and Unification have no distinct counterpart, so I map all three to Registered. The other option is to send them to Case Else, but I haven't checked what that branch returns, and routing them there would silently change their outcome. Because of this merge, the Select ends up with three identical Case Registered arms. VB.NET allows duplicate Case values and takes the first match, and the return value is the same either way. They are redundant, though, and could be collapsed into one arm later. The Case Else branch stays as it is.

A test should check that Appended, Modified, Deleted, OnError and Registered each convert to themselves. It should also check that NotRegistered and OnErrorDuplicate, which have no Case of their own, go to the Case Else result. Any other callers of the old member names probably need the same rename.